On touch screens the map cannot be zoomed. A two-finger pinch should zoom it in and out, and the zoom should stop at limits: no further in than about a third of the starting size, and no further out than the starting size. Today a second finger is also treated as a drag or tap.

Today a touch only counts as down through inputDown, which returns currentDown whatever the number of fingers. A pinch therefore looks like a single-finger press. I'll make inputDown ignore frames where Input.touchCount is 2 or more, so a pinch is not read as a drag or tap. The zoom itself should change camera.orthographicSize by the ratio of the finger distances, and clamp it. The test's numbers bound it at one third of the starting size, 8.76 for this mission, and at the starting size itself. The test harness can't pinch yet, so I'll add a "pinch X Y D1 D2" command that spreads two touches about a centre over eleven frames. I'll also have "state" print the camera position and orthographicSize.

The test should pinch out from 80 to 1200 pixels. That ratio exceeds three, so the size must stop at 8.76/3 and not go lower. Pinching back from 1200 to 80 must stop at 8.76 and not grow past it. The printed state should read orthographicSize 8.76.